The partial parts of the ALB model types disagree about how the class is declared. One part of DecisionCustomExpertiseType_169 is not marked partial, and many extension parts repeat the AlbModelBase base class. The types should compile cleanly, with the base class and class-level attributes declared in one consistent place.

Today many hand-written partial parts restate ": AlbModel.AlbModelBase", some with a global:: prefix and some without. Examples are DTSout_CUType_33, TransportMeanType_157 (across three parts), InvoiceType_143 and ESADout_CUType_175. For DecisionCustomExpertiseType_169, one part is a plain "public class" carrying [Serializable] and [Description], while another part is declared partial. C# needs the partial modifier on every part, so that type cannot build as it stands. Repeating the base class is legal but redundant, and it ties every extension file to the base type.

Just adding "partial" would fix the error but keep the duplication. So I strip the base class from all these parts and drop [Serializable] and [Description] from the DecisionCustomExpertiseType_169 part, leaving its AlbClass attributes as they are. I still need to confirm that another part, probably the main model part, declares AlbModelBase and those attributes exactly once per type. Otherwise the types quietly lose the base class. A test should check by reflection that each touched type still derives from AlbModelBase and still carries Serializable, and it should run a serialization round-trip.